The profile dialog crashes while it opens whenever the previous run left a stored default of 0. That happens after sampling by number of points, which saves an interval of 0, or after turning labels off, which saves a label interval of 0. The dialog should still open in those cases and show a sensible starting value rather than throwing an exception.

Right now the dialog sets nudInterval.Value by casting PerfilGenerator.DefaultIntervaloLong straight to decimal. The label-interval spinner gets the same treatment from DefaultEtiquetaIntervalo. The existing comment already warns that a default outside the control's range makes setting Value throw. The interval spinner's Minimum is 0.01 and the label spinner's is 0.1. The generator seems to store 0 for the interval after a samples-mode run and 0 for the label interval when labels were disabled, so the next time the dialog opens, setting Value throws.

I could lower the minimums to 0, but that would let the user type a zero interval, which makes no sense. I could also clamp the value to the control's range, but that would show 0.01 or 0.1, which are useless starting points. I'd rather fall back to the generator's initial defaults, 5 m for the interval and 100 m for labels, whenever the stored value is not positive. Using > 0 as the test also catches negative values. A stored value above 10000 would still throw, and whether that can happen needs a look at how the generator saves these values. I'll rewrite the comment so it explains the 0 case.

A test should open the form with each default set to 0 and check that the controls show 5 and 100. It should also check that a positive in-range default passes through unchanged.